Every time the page calls Load, the shared XML data file is read again from disk. The page asks for the data once per row of its list, so a single request re-reads and re-parses the same file many times, and that cost grows with the number of rows. The file should be read once per request, while updates still see fresh data and leave the data the request sees current.

Right now Load takes FileLock, builds a new DataSet and calls ReadXml on FilePath each time. Update takes the lock, calls Load, applies the change and writes the file back. Because the page calls Load per list row, each request reads the file once per row. My fix is to keep the parsed DataSet in HttpContext.Current.Items under FilePath as the key. That store lives for one request only, so one request never sees another's data, and I don't need to work out when to invalidate a process-wide cache. The read itself moves into a private ReadFile that still holds FileLock. Load returns the cached copy and calls ReadFile only when Items has no entry for the key.

Update must not read from the cache. It has to read the file again inside the lock so that its read-modify-write still covers changes other requests wrote. After writing, it puts its DataSet into Items, so any Load later in the same request sees the new state. Nested SyncLock on FileLock inside Update is fine because Monitor is reentrant. One catch: Load now returns a shared instance, so a caller that edits it directly would change what later rows see. The callers probably need a check for that. A test should show that repeated Load calls in one request return the same object, and that a Load after Update reflects the change.